The "no device-not-compiled state" member of DeviceNotCompileEnum is spelled NONE. That clashes with the PascalCase None used by neighbouring enums such as PlcOnlineChecker.ONLINE_CHECK_ACTION_RESULT. It should be spelled None, and every place that uses it should keep working.

In the online-connect path of the PLC code, deviceNotCompileEnum is reset to DeviceNotCompileEnum.NONE before the connection check. It is set to it again when plcOnlineChecker.SelectAction is ONLINE_CHECK_ACTION_RESULT.None. That switch maps a PascalCase None onto an all-caps NONE, which reads like two different ideas even though both mean "nothing to do". I rename only this member to None. Other members such as UPDATE_MODE keep their casing, because renaming all of them would touch far more code than this clash warrants.

Renaming an enum member is a breaking change at compile time. So the enum declaration changes elsewhere, and every other reference to DeviceNotCompileEnum.NONE across the project still needs a search and an update. If the value is ever serialized or compared by its name string (saved settings, logs, ToString-based checks), those places need a look too. The numeric value stays the same, so int-based storage is unaffected. A test should pin that the None action and the initial reset both leave deviceNotCompileEnum at the renamed member.